On the point result page, the flag that decides whether a tap shows the score or returns to the main menu is named bHit. The name says nothing about what the flag tracks, and readers have to trace ShowPoint and OnShow to understand the two-tap flow. Rename it so the name says the point screen has been shown. Behaviour must not change.

Today UipPointResult keeps a private bool, bHit. OnShow clears it and ShowPoint sets it at the end. DoButtonAction reads it: while it is false a tap calls ShowPoint, and once it is true a tap calls GotoMainMenu. The name "hit" suggests a tap or collision, not "the point view is up", which is the real state. That makes the page-step logic harder to follow than it should be. I'll rename the field to bPointShown, because the name should match the one place that sets it.

This is a pure rename. The field is private, so its uses are probably limited to OnShow, DoButtonAction and the end of ShowPoint, though I'll search the class to be sure. The summary comment on DoButtonAction names the flag, so it needs the new name too. I'll rewrap that comment, and its text should still describe the sequence of list, then score, then main menu. No logic moves, so the sequence should work exactly as before. A test, if added, should show that the first tap after OnShow shows the score and the second tap goes to the main menu.